When Commit runs, any customer that is updated or deleted while the cloud saves are in progress is silently dropped. The queues are wiped after sending, so changes that arrived mid-commit are never sent. Commit should clear only what it actually sent, so later changes wait for the next commit.

Right now Commit enumerates _updated directly and calls CustomerCloudRepository.SaveCustomer for each entry. After that loop it calls ClearUpdatedList, and it handles _deleted the same way with ClearDeletedList. Other threads can add to these collections while the cloud calls are running. The KeyValuePair<Guid, Customer> entries suggest they are dictionaries, though that still needs a look. Anything added during the loop is then cleared without ever being sent. The cause is that the clear covers the whole collection, not the set of entries that were sent.

I'll take a ToArray snapshot of each collection before sending and iterate that. Once every call has returned, I'll remove only the snapshot's keys with TryRemove. I keep the removal after the loop so the existing rule still holds: if a save throws, nothing is dequeued and everything is retried on the next commit. The comment needs a small rewording for that. A test should use a fake repository that queues a new customer during SaveCustomer or DeleteCustomer, then assert that the new entry is still queued after Commit. A second test should check that a throwing save leaves every entry in place.